The local crawl command tests cannot run as written. They hand the test runner no host at all, yet the runner reads its captured output and error streams, so each test fails before it checks anything. The first test also only checks that the report contains some HTML, which says nothing about how the test sitemap's loopback page is handled. I want these tests to run against a real capturing host and to confirm that the refused loopback page shows up in the report as a fetch error.

Every test here calls CliRun.RunAsync with null as the host. RunAsync builds the root command from that host, invokes it, then returns host.Out.ToString() and host.Error.ToString(). With a null host, those reads throw instead of giving the captured text. So the sitemap run, the loopback refusal and the usage-message cases all break on setup before any of their assertions run. The fix is to give each call its own fresh host from CliRun.NewHost(). A shared host would let output from the first crawl leak into the second, so the "vs previous" check on the second run would read both runs' output.

The report assertion also needs to change. Checking for "<html" only proves a file was written. The test sitemap lists a page on 127.0.0.1, and the address guard refuses it. The more useful check is that this refusal reaches the report as a Fetch error, so I assert that "Fetch" appears in the report text and leave a comment explaining why. The exit code of 1, the "Crawl complete:" line, the snapshot file check, and the absence and then presence of "vs previous" stay as they are. The direct loopback sitemap test still expects exit 1 and the "Blocked request to private address 127.0.0.1" message on the error stream. With a real host it now actually reads that stream.

In the helper, I qualify the call as QuasaZo.Cli.Program.BuildRootCommand. A bare Program probably resolves ambiguously or to the wrong type from the test assembly. I should check that NewHost builds a host whose Out and Error are capturing writers, so the string assertions compare real output.